Enemy and player stats drift wrong after repeated recomputes. An enemy's maximum HP/SP is only rescaled from its base data when its level changes, so any other recompute can leave stale maxima. The bonus damage against elite and boss enemies appears to pile up across recomputes instead of being rebuilt from the current gear. When gear attack is rescaled to a target's level, it compounds off an already-rescaled figure. Every recompute should give the same result from the same inputs: enemy maxima always correct, HP/SP refilled only on level-up, and no creeping bonuses.

In the enemy branch of the recompute, CalculateEnemyMaxHp, CalculateEnemyMaxSp, AddOtherInfo and CalculateEnemyNormalDamage all run only when enemy_basicInfo is non-null and lvup is true. Otherwise the maxima restored from basicValue are used as-is. That is fragile, because anything that alters the scaling without a level change leaves wrong maxima. I want the rescale to run on every recompute whenever enemy_basicInfo exists. Only the refill of Current_hp and Current_sp to max stays behind lvup, so a mid-fight recompute does not heal the enemy. I also move AddOtherInfo and the normal-damage calculation out from under the level check. AddOtherInfo probably adds rather than sets, so I need to check that calling it each time is idempotent.

The gear loop resets a run of accumulators, such as the aoyi_*_scoreP values, to 0 before walking equip_io_list. more_damage_jingying_enemy and more_damage_boss_enemy are not in that reset. If the equipment loop adds into them, which seems likely, they grow on every recompute, so I zero them alongside the others.

In the level-match attack scaling, atk1/atk2 have the gear bonus subtracted out and then rescaled by temp_matchatk/current_matchatk. The code reads temp_equip_add_atk1/2, which it also overwrites with the scaled value. If that field keeps the scaled value from an earlier pass, both the subtraction and the next scaling are off and the error compounds. Reading the base values from basicValue.temp_equip_add_atk1/2 pins both steps to the unscaled gear attack. I should confirm basicValue really holds the unscaled gear attack at this point.

Tests should cover four things. Recomputing an enemy twice without a level change gives the same maxima and keeps current HP. A level-up refills HP and SP. Elite and boss bonus damage stays stable across repeated recomputes. Target-level attack scaling gives 200 for +100 gear with match values 200 and 400, however many times it is recomputed.